Tag validation gives wrong results. Text with "#" screen tags has its error cleared exactly when a tag is found, rather than when there is nothing to check. Text with an allowed "@@" can still end up with a position error. A misleading comment about screen tags also needs correcting.

For tag text containing "#", the code builds a ScreenTagEnumerator and sets Error to empty when MoveNext() succeeds. That condition is backwards. A found screen tag is the case that should go on to be checked, presumably against the document in the other branch. The nothing-to-check cases are the ones that should clear the error: the enumerator yields nothing, or document is null. I invert the test to cover both, so the later path never runs without a document. Tests should cover three cases: text with valid and invalid screen tags and a document, text with tags but no document, and text with "#" but no enumerable tag.

In the TagError branch, an allowed "@@" sets Error to empty, but execution falls through to the position check, which still decides the final message. I return right after clearing so the allowance actually holds. A test should confirm that "@@" with acceptDoubleTagIdentifier gives no error and that "@@" without it still reports one. Separately, the comment above screenTags.Clear() claims this empties the parent document's shared dictionary. I want to confirm that ScreenTags.Dic returns a fresh dictionary on each read. If it does, the clear is harmless, and the comment should say that instead of describing a side effect that probably does not happen.